Entering the rescue dungeon from the AI dungeon's difficulty screen throws an error. The server's rescue-keys push arrives with the scene entry, before the rescue info panel is built. That push should be taken quietly, and the panel, once built, should show the rescue count and the zero-key sprite.

The refresh in QuartetRescuseInfoPanel writes the rescue line into lblRescuse, using TaskUtil.quartetRescueCurNum and quartetRescueTotalNum, only when that label exists. It then toggles num0's GameObject on TaskUtil.quartetRescueKeyNum <= 0 with no such check. The existing comment already admits that calling it before initUI throws. The keys push (80400931) comes with entry into 25201, probably before the panel's atlas is loaded and initUI has run, so num0 is still null and the refresh fails. I'll guard num0 the same way the other widgets are guarded, rather than reorder the push handling or defer it. The TaskUtil values are probably already stored by then, so a later refresh should pick them up.

I still need to confirm that initUI or the panel's later build calls this refresh. Otherwise the key sprite would stay stale. A test should enter 25201 via the AI dungeon with key_num 0. It should assert that no exception appears, that the label reads 112522, and that num0 shows sprite a0.